The ribbon button fields on the main window have short names that say nothing about what they do: iwx, iwy, iwz, ixc, ixh, iws, iwt, iwu, ixe, iwl, iwr and many more. Reading the code that opens a module by name, builds tooltips or checks visibility means hunting down each field to learn which button it is. I want these fields to have descriptive names that match the screen or feature each button opens, everywhere they are used, including the tests that refer to them by name. Nothing the user sees or does should change.

The method that opens a module by name takes pszModule, falls back when it is null, and compares it in turn against values from bv.axad with different numeric keys. For each match it checks that one particular bar item's Visibility is not BarItemVisibility.Never and then calls the matching OpenModuleN. Before that it builds one ItemClickEventArgs from the first link of iwx and passes that same args to every branch. Each OpenModuleN then calls its handler (jcu, jdb, jdg and so on) if the item is Enabled. Otherwise it walks irx's tab pages for one whose Text equals the item's Caption, sets irg to true and selects that tab.

The logic is fine. The trouble is that every step goes through a field like iwz or ixe, and nothing in the name says which screen it is. The pairing is also not sequential: OpenModule8 is driven by iwu and OpenModule9 by ixe, and they sit in the opposite order in the dispatcher. That is easy to get wrong when the names carry no meaning. So I am renaming the fields to what they actually are: bbiMiscCategory, bbiMiscBrand, barButtonItemMiscDepX, bbiMiscUnit, bbiMiscStockTransact, barTaxType, barGSTRate, barCSTRate, barButtonItemPRTrailer, barCustomer and barCustomerDef. Each new name matches the form the test suite expects that button to open, for example FrmMiscellaneous for bbiMiscCategory and FrmTaxRates for barTaxType.

I am choosing a real field rename over adding comments or a lookup table beside the old names. Comments drift, and a table would be a second source of truth next to the designer declarations. I am keeping the scope to the fields only. The handler methods (jcu, jcn and the rest), the tab control irx and the flag irg keep their names for now, so this stays a mechanical, reviewable step. Every check and call stays in the same order with the same conditions. The args built from the first link of the first button is carried over exactly, so the rename changes no behaviour. Whether that link choice is right deserves its own look later, separate from this rename.

Because it is a rename, the compiler catches any missed reference in code. The declaration list for all the bar items has to change together with this file. So does the tooltip setup that assigns each toolTipTitleItemN.Text from a button's Caption. That setup carries a comment naming specific fields as examples of the non-alphabetical pairing, and the comment needs the new names too, or it becomes misleading. The title-to-button order there must not move, or tip headings would stop matching their buttons.

The risky part is anything that refers to these fields by string. The test theory passes field names through InlineData and probably resolves them by reflection, and the compiler will not flag a stale string. Every entry there has to be updated by hand. The rest of the project needs a search for string uses of the old names.

The existing theory that each named button opens its expected form is the main check. After the rename it should pass with every new name, which proves each name resolves to a real field and still maps to the same form. I would also want a test that asserts each InlineData name exists as a field on the main form, so a typo fails clearly instead of as a confusing lookup error. Where practical, a test should also pin the tooltip titles to their buttons' captions.